The VIP benefit counter's SetVipBenefit quietly falls back to a zero benefit amount whenever a caller leaves that argument out. This makes it easy to forget the amount and show a wrong counter. Every caller should have to state the amount on purpose, including the retry and raid counters.

Today SetVipBenefit in VipBenefitCounter declares benefitAmount with a default of 0. The retry counters in IngameManager (tower free retry and normal free retry) and the two raid counters in RaidReadyManager all call it with only the gift type and Constant.clientVIPInformation. They rely on that default without saying so. I want to remove the default so the compiler flags every call site. Each caller then has to make its choice visible. Keeping the default and only adding comments would not stop the next caller from forgetting.

I don't want to change behaviour at these sites, so each of them passes an explicit 0, which matches what they got before. Other callers elsewhere in the project probably break too and need the same look, so the build has to be rechecked. A test should confirm that the retry and raid counters still show the same text and visibility as before. The null-information path, which deactivates the object, should still work.